When the credit note screen opens with no reason filled in (for example, opened offline so no default reason arrives), the "Add Credit Note" button looks faded but can still be tapped. It should be disabled from the start until a reason is typed, so users can't submit a credit note without one.

During setup in OnCreate-style initialization, btnAddCreditNotes gets the faded background from DrawableUtils.CustomDrawable with an 80 alpha. The comment says the solid colour only appears once a reason has been typed, but nothing sets the button's enabled state at that point. The faded look suggests the button is inactive when it actually still accepts taps. The logic that toggles state on reason changes probably enables it later, but only after edtReason changes. If no default reason ever fills the field, as when the screen opens offline, the button stays clickable.

I'll set Enabled to false right next to the faded background and reword the comment to match, so look and state agree from the first frame. I'd rather not rely on the text-watcher firing at startup. The handler that re-enables the button when a reason appears still needs a look to confirm it sets Enabled as well as the background. The UI test should open the screen with the network off, restoring it in a finally block, then assert that the button shows as disabled before any typing and after typing an empty reason.